When pasting objects with the paste tool, as opposed to pasting a polygon copy, a vertical mouse drag does nothing useful. With a polygon copy, the same drag scales the paste uniformly, so the two modes feel inconsistent. Pasted objects should scale the same way, starting from the scale they had when pasted. The live factor should show in the viewport readout. This must work for a single created object and for the initial batch of created instances or copies.

Separately, when polygons are picked one by one, the groups within a patch can end up facing opposite ways. Their orientations should agree with the first group of the patch.

Today the paste tool's uniform drag scaling exists only on the polygon-copy path. For object pastes, nothing turns a vertical mouse delta into a scale. I want a step function, Transform_PasteObjects(difY), that the drag handler can call for object pastes. It should mirror the polygon copy's plain drag rather than invent a new mapping. That means feeding -difY into My3DUtil.ComputeScaleValue with the graphic window's Maya-style stepping settings and the tool's own stepping fields, steppingEnabledScale and stepValueScale. All three axes are enabled and there is no reference point. The accumulators and stepPos are passed by ref, so the scale builds up over the whole drag instead of resetting each step.

The result is accumulatedPerformedScale. I write it to AbstractGraphicWindow.strTransformationValueDisplay with four decimals so the user sees the factor, and I also store it in lastUniformScale. The factor is always relative to the scale captured at paste time, never compounded on the current scale, which keeps repeated drag steps stable.

There are two shapes of paste target. When createdObject is set, I distinguish an instance from a real copy. An instance gets vInstanceScale. A copy gets character.vScale and then UpdateFrameMatrices, because its frame matrices would otherwise stay stale. Both are the factor times vScale.

When there is no createdObject but iniObjectCreationDone is true, the initial creation made either instances of a source that is in the scene (isSourceInScene_Ini), a list of copies (chInfos_Ini), or a single copy (chCopied_Ini). Here the base is chScale_Ini. Each component is clamped between 0.0010 and 1000.00 so the drag cannot collapse or blow up the objects, and the branches are checked in that order. Afterwards UpdateAllViews redraws. The drag handler that dispatches to this function still needs a look, to make sure it routes object pastes here and polygon copies to the existing path.

For individually selected polygons, each patch is a list of SelectionGroup entries. The first group's matrix_XXX up axis, its second row, is the reference. For every later group whose up row has a negative dot product with it, I negate the second and third rows. That is a half turn about the local X axis, the same flip the chained groups get, so the result stays a proper rotation rather than a mirror. I make this a static UnifyMatrices taking the tool, the component and the patches, so it can be called without a SelectionUnit instance.

Empty patches are skipped. A one-group patch is untouched. A dot product of exactly zero is left alone, since only strictly opposite facing is flipped. For chained selections I add a thin UnifyMatrices_New(endRun) that runs StringSelectionGroups2 and, only when endRun is set, StringSelectionGroups_End, so callers can align without ending the stringing.

A test should pin down several things. A paste with zero drag keeps the original scale. Dragging up grows the paste and dragging down shrinks it, because the delta is negated. Extreme drags on the initial batch stay within the clamp. Instances change vInstanceScale while copies change vScale and refresh their frames. In a patch where one group's up axis is reversed, only that group flips, and its first row is left intact.